In the payment-terms segment group SG08 (built on the D93A segments), the DTM date segments are handled after PCD and MOA. The EANCOM segment table requires PAT, then up to 5 DTM, then PCD, then MOA. Messages should follow that order, so partners and validators do not reject them.

SG08 declares its members in this order: the PAT Zahlungsbasis, then Prozentangaben (PCD), then Geldangaben (MOA), and last the DatumUhrzeit list of DTM, which is capped at 5 by the Eancom attribute. The generic segment-group handling probably walks properties in declaration order when it writes or matches segments. If so, the class order is the segment order, and DTM ends up after PCD and MOA, which breaks the standard sequence. I fix this by moving PCD and MOA after the DTM list. I am not adding some explicit ordering mechanism, because the surrounding classes rely on declaration order the same way. Names, types and the MaxOccurances limit stay unchanged, so callers are not affected.

The same mistake appears in other groups: SG30, the D07A ORDERS group, SG17's RNG, and the D96A INVOIC SG25. Those need the same reordering, and some lists also need their occurrence limits. A test should serialise an SG08 with PAT, several DTM, PCD and MOA filled in, and check that the output sequence is PAT, the DTMs, PCD, MOA. It should also parse that sequence back into the same object.